The "hearts full" notification is scheduled for the wrong time. The delay counts the time already spent waiting on the current heart, when it should count the time still left for it. This makes the notification fire too early or too late. It should fire exactly when the last missing heart refills.

In CastleNotification, when HeartCount is below MaxHeartCount, the delay starts from the seconds elapsed since HeartManager.GetHeartTime. It then adds one full interval for each additional missing heart. Elapsed time is the wrong quantity. If a heart began regenerating 1700 seconds ago with an 1800-second interval, only 100 seconds remain, but the code uses 1700. The fix is to subtract the elapsed time from the interval, so the first term is the time left for the current heart. That means fetching GetHeartInterval before the inner branch instead of inside it. The extra-hearts term, interval times (MaxHeartCount − HeartCount − 1), stays the same, and I also update the comment's example.

Edge case: if GetHeartTime is more than one interval old and HeartManager hasn't credited the heart yet, the remaining time goes negative. That probably still needs a look at how the caller treats a non-positive delay. A test should pin down that max 5, count 2, interval 1800, elapsed 1700 gives 100 + 3600.